The XAdES classes still type their XML-DSig children, such as CanonicalizationMethod and Transforms, against the SELVARIA namespace. The XML-DSig bindings should be referenced through the `ds` namespace instead. That keeps the timestamp and signature-policy classes consistent with one another, and it lets the project build and serialize against a single set of XML-DSig types.

Right now SigAndRefsTimeStamp declares m_CanonicalizationMethod, the cast inside its clone routine, and the public CanonicalizationMethod property all as SELVARIA.CanonicalizationMethod. The ElementInfoSeqClsOpt attribute also carries typeof(SELVARIA.CanonicalizationMethod). That attribute already names the xmldsig namespace URI, so the CLR type it points at is what the serializer probably instantiates when it reads the element. All four references have to move to ds.CanonicalizationMethod together. If only the field changed, the property would no longer match it, and the attribute's typeof would disagree with the declared property type. I'm using fully qualified ds.* names rather than adding a using directive, because the neighbouring generated classes already spell the type out in full, and qualifying avoids any ambiguity if both namespaces stay imported somewhere.

The same rename has to go through the sibling timestamp classes: AllDataObjectsTimeStamp, the AI variant, and the ones that import the namespace with a using and need that using switched. SignaturePolicyIdType also needs its Transforms field, cast and property updated, including the global:: qualified form. I still need to check the remaining XAdES files for any leftover SELVARIA references. A test should round-trip a SigAndRefsTimeStamp that has a CanonicalizationMethod set, and check that the element comes back in the xmldsig namespace as a ds.CanonicalizationMethod. It should also check that Clone produces a separate, non-shared instance of that child.